Pressing the mouse on empty canvas space, away from any draggable object, does nothing today. It should begin a rubber-band selection at that point. When the button is released, the band should end and the view should redraw so that no stale band is left on screen.

Today the mouse-down handler lets each object handle the press. It collects a refresh flag, mustRefresh, and invalidates if any object asks. If no object begins a drag, nothing more happens. On release, every object handles the event, then GraphicObject.ResetDragState runs. There is no rubber-band start and no cleanup. I want to use the drag state the objects have already settled: after they all see the press, if GraphicObject.DragExists is false, I call StartRubberBand at args.X, args.Y. I keep a hit test out of the control, because the objects already decide whether they have claimed the press.

On release, the objects take over their rubber-band marks first. Only after ResetDragState do I check whether CurrentMode is RubberBanding. If it is, I set it back to Default and force mustRefresh so the band rectangle is erased. I need the GraphicObject alias to point at FTools.Element, where Mode now names RubberBanding. A test should show two things. First, a press on empty space enters RubberBanding and a press on an object does not. Second, a release from RubberBanding returns to Default and triggers a repaint.